When a second window is opened later using the same language file, it re-translates ribbons that already belong to other windows. As a result, the ribbon of the window that opened it switches to the wrong section's labels. Each ribbon should be translated only once, from the section used by the first LoadGlobalString call that encounters it. Later windows must leave existing ribbons as they are.

LoadGlobalString walks the ribbons collected in wstazki and translates tabs, groups and ribbon items by Tag from the given section, via helpers such as ReadRibbonItem. The collection is never emptied, so every later call walks every ribbon registered so far again. That includes the ribbon of the window that opened the new one, and its labels get overwritten with the new section's entries. I think the simplest fix is to clear wstazki once the loop has finished, so each ribbon is handled by exactly one call. I prefer this to tracking which section each ribbon was translated with. I still need to check where ribbons are added to wstazki, probably at registration or construction. They must be added before the owning window's LoadGlobalString call, or that ribbon never gets translated at all.

The application menu entries are presumably handled in the same pass, so I should confirm they don't depend on wstazki persisting. I'll also update the summary comment to state the once-per-ribbon rule. A test should open window A with section X, then open window B with section Y using the same Lang, and assert that A's ribbon texts remain X while B's are Y. It should also check that a second call with no new ribbons changes nothing.